The handler invoked when the detector cannot get a server time is named as if it fired on detected cheating. Anyone registering a callback is misled into thinking it signals a cheat, when it only means the time read failed. The handler should carry a name that says what it reports, with no change in behaviour.

Here the registration method checks that GetInstance() is not null and then assigns the handler to GetActiveDetector().CheatDetectedHandler. Otherwise it only logs an error, so nothing is stored until a detector exists. In the detector, that property is called when timestamp <= 0, meaning the request failed. The comment there says a failed request never raises a cheat detection by itself; detection goes through a separate detectionCallback. So the name CheatDetectedHandler describes the wrong event, and callers can easily wire it to cheat handling.

I am renaming the property to TimeReadFailedHandler everywhere rather than keeping the old name as an alias, since an alias would keep the misleading name in use. Every assignment and invocation has to follow, including this call site and the ones in the other detector files, or the build breaks. Unrelated local names in the time computation can become readable at the same time. Behaviour should stay identical, including the error path when no detector exists. A test should confirm that registering before the detector exists stores nothing and logs the error. It should also confirm that after registration a failed read (timestamp <= 0) invokes the registered handler and not the detection callback.